The save-as dialog, like the other dialogs and the home panel, builds its image paths with backslashes. Affected images include the message box background and the close button in its normal, hover and pressed states. On a system where the backslash is not a directory separator, these paths do not point into the images folder. Loading the bitmaps then fails and the dialog cannot show its artwork. The image paths need to resolve on every platform the app runs on, and Windows must keep working as it does today.

Right now the save-as form sets the background image of l[0] and every close-button state on l[2] by joining Application.StartupPath with a literal like "\\images\\close_normal.png". The close states are normal, enter, pressed, and normal again on leave and close. Windows takes the backslash as a separator. Elsewhere it is an ordinary filename character, so the path names a single odd file next to StartupPath rather than a file inside an images directory. The Bitmap constructor then fails when it tries to load that file, and this happens in the form setup and again on each mouse event over the close button.

The smallest fix is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so Windows behaviour should not change, and other platforms get a real path. I could switch to Path.Combine instead, as the activate form already does. But Path.Combine alone does not help: that form passes @"images\message_box.png" as a single segment, so the backslash stays inside the string. The other forms are getting the same slash change. For this file I'll keep the existing string concatenation and change only the separator characters. That way this file stays consistent with the firmware form and the home panel, which also build paths by concatenation.

There is one edge case. StartupPath normally comes without a trailing separator, which is why the literal starts with a slash. If it ever did end in one, the result would have a doubled slash, and file APIs generally accept that. All six Bitmap loads in this file need the same change. If one is missed, that button state will still fail to load on non-Windows systems. Other forms and panels that load images this way need the same treatment, and I should look through the rest of the project for any remaining "\\images\\" literals.

A test should open the save-as form with StartupPath pointing at a directory containing images/ and confirm that the background and the close_normal image load. It should then raise MouseEnter, MouseDown and MouseLeave on l[2] and check that each handler loads its image without an exception. Running this on a non-Windows runtime is what catches the regression.